Two data problems in the time tracker. When an activity is ticked for a project, any other edit still pending in the loaded data, such as a changed project description, is dropped instead of being saved with the link. And when a project or activity is deleted and then added again under the same name, it comes back still linked to its old activities or projects. Both edits and links should reflect what the user did.

In the save routine, the pending changes are taken from objdsTimeBudget, merged back in, and then AcceptChanges is called. Nothing writes them to the database first, so accepting them marks them clean and they are lost. The fix is to run oleDbDataAdapter1, 2 and 3 Update on the changes before the merge. I could hand-write SQL for just the link row, but that would still drop other pending edits like a project's Descript. The bare catch in that area also swallows failures silently, so I want it to show the exception message.

When a project or activity is deleted, the code refills the Project or Activity table so the remaining titles show. The database drops the related links too, but the local ActivityInProject rows stay. So a re-added item with the same title probably matches those leftover rows, and the checklist shows stale ticks. After each delete I clear the local ActivityInProject table and refill it through oleDbDataAdapter2 so it matches the database. Clearing the table before Fill matters, because Fill alone would merge rows and would not remove the stale ones.

The tests pin down both cases. In the first, I change the Personal project's Descript, tick Digging, and then read Descript back from the database. In the second, I delete Personal, add it again and expect no ticked activities. I then delete Break, add it again and expect Other to keep only Internet Surfing.